The boss-race end flow needs firmer guarantees. When a boss race ends, the saved experience should reflect what the player earned: the win reward carried past the level-up threshold, plus a bonus for each "awesome" move. Also, if the player declines revenge, presses restart with an empty tank, refills and closes the shop, they should land back on the boss result screen. The saved coin total should still match what that screen shows, with nothing counted twice or lost.

The boss race-end test already checks the saved boss level, level, high score, coins and gold, but not experience. That leaves the exp bookkeeping unguarded. On a win the player should gain 150 exp, and crossing the 100-exp level-up threshold leaves 50 over. Either way, each awesome counted by `BehaviourSpeedUp.m_AwesomeCount` should add 5. So the saved exp should be `(wins ? 50 : 0) + 5 * awesomes`. Taking the count from the player's component, rather than hard-coding it, keeps the check valid however the scripted race plays out.

The second concern is the detour from the boss result panel after `OnClickButtonNoRevenge`. With `M_nFuel` at 0, restart probably routes into the shop for a refill instead of starting a race. Closing the shop must return to `_panelResultBoss`, not to some other screen, and the race result must not be saved again or rolled back. I'll record the coin label before restart and compare it to a fresh `CDataManager` after closing the shop. I still need to confirm that refilling doesn't spend coins; if it did, that comparison would need adjusting. After that, continue should still lead to MainUI.